In the dictionary ajax handler, the branch that writes the successful JSON response for a found dictionary entry is wrapped in a stray, pointless brace block, followed by a trailing blank line. It should read as ordinary straight-line code, with the response output left exactly as it is.

Right now, after the `desc` values are filled from `multiDictLang`, the code opens a bare `{ }` scope. Inside it, it builds the anonymous `rtnVal` object, with `catg`, `IsSystem` mapped to "系统"/"自定义", `StopFlag` mapped to "禁用"/"启用", `DictCode`, `DictName` and `DictDesc`. It then writes `{success:true,data:...}` through `JSONHelper.SerializeToJsonString`. The extra scope does nothing useful and only adds indentation and confusion. Its purpose is unclear, and it may be left over from editing.

I'll drop the braces and the blank line, and outdent the block one level so it sits inside the enclosing `if`. One thing to check is whether the name `rtnVal` already exists elsewhere in the same method scope, because removing the inner scope could cause a name clash. It probably doesn't. Behaviour should not change, so a test only needs to confirm the response text for a found entry is the same as before.